Keyframe animators currently set nothing when playback reaches or passes the last key, so an animated property stops short of its final keyframe value. When time is at or beyond the final key, each animator should apply that key's value, so animations end in their intended state.

In this animator, m1 is the last keyframe whose Key is at or before time×1000 and m2 is the first one strictly after it. When time lands exactly on the last key's millisecond, or goes past it, m2 is default with a null Value. The guard then returns without calling mSetter. Before the first key, m1 is null and nothing is set, and that behaviour stays. The fix is to check for m1 present and m2 absent before that guard, call mSetter with m1's value, and return. I prefer this to clamping m2 to the last keyframe, as one sibling animator does. With clamping, m1 and m2 become the same Key object and the equality check skips them, so the value is still never applied.

The same gap probably exists in the other animators. Each should get the same early branch. The one that uses a strict less-than for m1 should switch to less-than-or-equal, so an exact hit on the last key counts. Tests should cover three cases. Time exactly on the last key sets that value, and time past it sets the same value. Time before the first key leaves the target untouched.